In the slope control, when only Value has been set and the unit is then switched to rise-over-run or run-over-rise, the rise and run boxes show empty. Value then gets recomputed from those empty boxes and is lost. Switching units should keep the slope and fill in the component boxes.

UpdateComponentsDisplay switches on SlopeUnit to refresh what the user sees. In the RiseOverRun and RunOverRise modes the display is built from HorizontalValue and VerticalValue. If those were never set, they are still NaN even though Value holds a real slope. The boxes therefore show nothing. Whatever recomputes Value from the components then probably turns it into NaN, which is how a slope set in Percentage mode gets wiped when the unit changes.

My fix is to fill in both parts from Value before the switch runs, but only in those two modes and only when both parts are NaN and Value is not. I set VerticalValue to 1 and HorizontalValue to 1.0 / Value. I still need to check that this ratio matches how Value is calculated from the components in each mode. When Value is 0, HorizontalValue becomes infinity, and that case also needs a look. If only one part is NaN, I leave both alone so the user's partial entry is kept. A test should set Value, switch to each ratio mode, and check that both parts are filled and Value stays unchanged.